The report query that filters by origin only works when a single origin is passed. When callers send several origins separated by commas, or an origin with an apostrophe, the generated SQL script either matches nothing or fails to run. The origin filter should accept a comma-separated list, tolerate stray spaces or quotes around each value, and produce a script that runs.

Today the method builds a SQL script and sets @ORIGEN by placing ORIGEN directly inside single quotes. The script then builds a dynamic statement in @QUERY, and the origin value is probably concatenated into that statement, most likely into an IN list. A raw value like "A,B" therefore becomes one string instead of two quoted items, so the filter doesn't match. An embedded apostrophe ends the literal early and breaks the script. I still need to check exactly how @ORIGEN is spliced into @QUERY to confirm the IN-list shape. There are two layers of quoting to get right. First, each item is split on commas, trimmed of whitespace and of any quotes the caller already added, has internal apostrophes doubled, and is wrapped in its own quotes. Then the whole joined list has its quotes doubled again, because it sits inside the outer '...' of the SET statement.

I keep the change to that one line rather than turning it into a table-valued parameter, since the surrounding code sets the other variables with string.Format. A null ORIGEN still gives an empty @ORIGEN, as before. An empty, non-null string, however, now yields a single empty quoted item, which I should check against how the query treats "no origin". The file needs System.Linq for Select. A test should cover a single value, multiple values with spaces, values that come in already quoted, an apostrophe inside a value, and null.